The game's level-based mode goes by several names in the code: combos check for a Campaign mode, while the score display and the get-ready banner check for Level. The high score table calls it "Arcade". The mode should have one name, Arcade, so combos, scoring and banners all switch on for the same play mode.

Right now the combo code counts hits, applies the 5 and 10 bonuses and draws its point sprites only when InGame.CurrentGameMode equals GameMode.Campaign. Other screens gate the score display and the level banner on GameMode.Level. Once the mode enum settles on Arcade, the checks in Add, Update and Draw have to test GameMode.Arcade. If they don't, combos either fail to compile or quietly never fire in the one mode where they should. I'll change all three checks to Arcade rather than add a separate combos flag, because the mode value is already the single switch the rest of the game reads.

InGame now lives in the Mania namespace, so this file needs a using Mania directive to resolve InGame without qualifying every reference. The lastPosition anchoring and the reset at 20 stay as they are. A test should set Arcade, register five hits and check that the 500 bonus fires once. It should also check that no combo counts in Endurance.